The giant beetle boss fight has no test. Nothing checks that the beetle turns into its ultra form, that killing the ultra drops gold coins, or that the exit door then opens. The existing boss tests swing in place. That only works while the boss happens to walk into the club, so a boss that charges around the arena would not be hit reliably. I want a beetle test covering both forms, the coin drop and the door. I also want the golem and snake fights to actually pursue their target, and the snake test to check that its door opens too.

Today `Attack` takes a `GameObject` and repeats "key ATTAK 2" plus a wait, by default "wait 20", up to n times or until the object is destroyed. The hero never moves, so a hit depends on the boss coming into range on its own. The snake test does not use `Attack`. The snake's object stays around after it dies, so that test has its own loop of 200 swings that stops on `snake.Death`. The scene side for the beetle is now being built, deep in the arena at y = -50, with the beetle at x = 28. The hero starts at x = 0, so swinging in place would probably never reach it.

I'll replace `Attack` with `Fight(Object boss, Transform target, int n, Func<bool> done)`. On each round it reads the horizontal gap between the hero and the target. It then presses RIGHT or LEFT toward the target: a longer press of 6 when the gap is more than 2.5, otherwise a tap of 1 that mostly just turns the hero to face it. After that it swings with "key ATTAK 2" and waits 10. Taking a `Transform` separately from the boss lets each fight aim at the part that takes damage: the golem's "Body" child, the snake's `ColliderHead`, the beetle's own transform. The boss parameter is an `Object` because the callers pass a mix of components (`EvilSnake`, `GiantBeetle`) and plain `GameObject`s (the golem and the ultra). The optional `done` predicate lets the snake fight reuse the same helper by stopping on `snake.Death`, since that object is never destroyed. A separate helper just for the snake would duplicate the approach logic.

The snake's save lambda, which sets `TempLife` and `TempInvTime`, moves into a shared `Upgraded` method because the beetle fight also needs to survive a full attack cycle. The golem test keeps its cap of 40 rounds. The snake keeps 200. I'm not changing either, but each round now also walks and waits 10 instead of 20 or 15, so the timing per round differs. Both tests need a look afterward to make sure they still finish within their caps.

The beetle test waits 150 frames for the intro, then fights the beetle for up to 100 rounds and asserts it is gone. At half life the transformation effect swaps it for the ultra. That shows up as "GiantBeetleUltra(Clone)", and I look it up by name right after the beetle vanishes. I then wait 200 and assert the ultra exists. The lookup happens before the wait, so the clone probably has to be spawned by the time the beetle is destroyed. If the effect delays the spawn, the lookup returns null and the test fails there, which I'd rather see than hide. Next comes a second fight of up to 100 rounds against the ultra's transform.

The test then checks that the ultra is destroyed, that a "GoldCoin(Clone)" exists, that `hero.Life` is below 4 (proof the boss really fought back), and that the `MetalDoor` is open. I'm adding the same door assertion to the end of the snake test, so both tests confirm the exit opens after the boss dies. The failure messages include `Program.Status()` so a stalled fight shows where it got stuck.